The menu's "Results" button does not follow whether a result list is open. Opening a search, or closing the last result list, enables or disables the button next to it instead. Likewise, when the ten-card limit is reached, the wrong menu command is greyed out. Results should be available exactly while a result list is open, and the card-opening command should be the one that is blocked at the limit.

Every place that toggles menu commands through p_CmdMenu is off by one. The search dialog handler in frmMain, the result-form load and refresh paths in frmResult, and the card-print check all switch p_CmdMenu(2) when they mean the Results button, which is cmdMenu01. The PDF-seek limit code in Module1 disables p_CmdMenu(3) when the card-opening command is cmdMenu02. So I am shifting each index down by one everywhere: Results uses 1 and the card limit uses 2. I am not renumbering the array, because it is probably filled by frmMenu_Load and other callers may rely on that layout.

The test setup that fakes the menu when p_CmdMenu is Nothing has to create slot 1, not slot 2. Otherwise frmResult would hit an empty entry. The result-list test should open the real frmMenu and run mnuSearchDlg_Click with no "Results:" form open. It should check that cmdMenu01 is disabled and cmdMenu02 stays enabled, then open the list and check that cmdMenu01 becomes enabled. The test calls the handler directly, so I need to make sure it can be reached from the test. The card-limit test should check that cmdMenu02 is disabled while cmdMenu03 stays enabled.